The shared enums carry many alias names that resolve to the same values. `WallOrientation.Left` is really `DownTop`, and `Vertical` is really `LeftRight`. `Side.Bottom`, `Forward` and `Back` all mean `Down`, while `ExteriorType.Building`, `Outside`, `Block` and `FirstFloor` all mean `InDoor`. Reading block-building code therefore gives the wrong picture, for example a comment saying only outdoor corridors get a roof when the check is really for `InDoor`. I want each enum reduced to its real members and every use spelled with them. Generated levels must not change at all.

The block builder builds four boundary runs in this order: left, top, right and bottom. Each run places walls through `BuildWallsTo` with an orientation predicate. It drops two straight walls at the midpoint and records the first one in `wallsIndiciesForDoors` for that side. It then tags the bottom run with `BuildingSide`. After the walls it lays the floor per side and adds a roof only for one exterior type. Door, low-wall and key creation pass an exterior type to their game objects. All of these spell enum members through aliases such as `WallOrientation.Left`/`Right`, `Side.Bottom` and `ExteriorType.Building`/`Block`. The other block and picture code uses `Horizontal`, `Vertical`, `HorizontalUp`, `Forward`, `Backward`, `Outside` and `FirstFloor`.

The problem is readability, not behaviour. Every alias is declared as equal to a canonical member, so the compiled values already match. A reader, though, sees `WallOrientation.Left` on the left side and `WallOrientation.Right` on the top side and concludes something false about geometry. The corridor roof comment claims outdoor corridors get a roof, when `Outside` is `InDoor`. `DoorKeyGameObject` is created with `Block`, which reads like a separate category but is also `InDoor`. A further side effect is that `ToString` on a value with several names is not well defined, which makes logs and debugging confusing.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. The aliases are pure synonyms, though, and once they are deleted the compiler finds every leftover use. So I will drop them from the enums and replace each use with its canonical member. In this file that means `Left` becomes `DownTop`, `Right` becomes `LeftRight`, `Bottom` becomes `Down`, and `Building` and `Block` become `InDoor`. I will also correct the roof comments so they name `InDoor`. The mapping must follow the enum declarations exactly, not the words. `Horizontal` maps to `DownTop` and `Vertical` maps to `LeftRight`, even though the names suggest otherwise. In the corridor switch, `Forward` is `Down` and `Backward` is `Right`.

For edge cases, a switch that lists two aliases of one value would stop compiling once both are rewritten to the same member. The corridor switch pairs `Top` with `Down` and `Left` with `Right` after rewriting, so its labels stay distinct. The door-slot dictionary is keyed by `Left`, `Top`, `Right` and `Bottom`, and the last becomes `Down`, which is the same key value. Any caller that looks up `WallsForDoors` with `Bottom`, or passes `Bottom` to the side-walls accessor, must change as well. The compiler will force that. If enum names are ever persisted or parsed as strings, an old name like "Bottom" would no longer parse. That probably still needs a look, since only values seem to matter in the code I'm touching.

Beyond this file, the other block builders, the picture placement and the enum file itself change. So does everything else that still names an alias, which the build will list. Comments that describe orientations by their old names, like the picture placement's "Horizontal and HorizontalUp", should be reworded to match.

A test should pin down that building a block gives the same result before and after. That covers the same count of walls per orientation, and the same door-slot indices for `Left`, `Top`, `Right` and `Down`. The bottom run should carry `BuildingSide == Down`, and the roof should be present exactly when the exterior type is `InDoor`. The door, low wall and key should report `InDoor`. A check that each enum has no two names sharing a value would also stop aliases from coming back.